The reports catalog can export ordinary reports from the project's reports folder, but a fusion report made by the fusion reports component is not covered. When a user runs the fusion component with the Export creation action, a report named, for example, "Overview" should land in the active project's reports folder. Exporting it from the catalog should then work like exporting any other report: it gets a file under its own name in the chosen format, and that file carries the fusion report's title. Right now nothing checks that this works, and fusion reports cannot be trusted to appear in or export from the catalog.

Today ReportCatalogTests builds two plain reports, North and South, in the project's reports folder. It drives the ReportExportOptionsForm by selecting index 1 in cmbExportFormat and pressing OK with the export folder. Then it calls BAReportsCatalogUI.ExportReports on a Selection of those items and asserts that North.xls and South.xls appear. The project comes from m_map.OpenProject() but is only a local in the constructor. A second test that needs the reports folder after construction cannot reach it, so I keep the project in a field, m_project.

The new case needs the same form-driving sequence as the existing one, differing only in the selection. Rather than copying the WhenShown block, I pull it into a private helper that takes a Selection and exports it as Excel. The existing test then shrinks to a single call, and its assertions stay exactly as they are. For the fusion case I want the real path a user takes, not a hand-made folder. So I give FusionReportsComponent a Meta whose title is "Store Overview" and execute it with a PropertySetClass. The set holds ReportName "Overview", ReportFormats containing "pdf", and ReportCreationActions.Export. Then I look up "Overview" through m_project.ReportsFolder.GetItem and pass it to the helper as an IGxObject selection. This probably requires the other files to make the fusion component write its report where GetItem can find it, and to make the catalog export understand a fusion report. That still needs a look there.

The test should pin down two things. The exported file is named after the report, Overview.xls, even though the component was asked for pdf, because the catalog's chosen format governs. Its contents include "Fusion report: Store Overview", which proves the fusion metadata's title survives the round trip. If GetItem returns null, the cast gives a null selection item and the export will fail, so the test also catches the report not being registered at all.